In VelvaniaSensor, the drag and lift coefficient routines (CD and CL) and the language-switch handler (OnLanguageChanged) use opaque local names such as num, num2 … num9. In the aerodynamic code you cannot tell coefficients from the computed result, and in the language handler it is unclear what the integer flag selects. Please give these locals names that say what they hold, so the flight-model fits and the font selection can be read and reviewed. Behaviour must stay exactly the same: same constants, same formulas, same clamping, same label fonts and texts.

CD takes RE, Spin and SR and evaluates a quadratic fit in RE and Spin: a constant, linear terms in RE and Spin, squared terms in each, and an RE·Spin cross term. The result is capped at 0.5. CL is a polynomial in 1/RE up to the fourth power plus a cubic in Spin, capped at 0.4. Right now the six coefficients in CD are num through num6, and the computed value is num7. In CL the coefficients are num through num8, and the result is num9. Because the result shares the naming pattern of the coefficients, the cap check reads as "num7 > 0.5", which hides the fact that this is the drag coefficient being capped.

I'm renaming the coefficients to c0 onward, in the order they appear in the formula. I'm calling the results cd and cl to match the method names. I thought about more descriptive names per term, like cReSq or cSpinRe, but they would make the long expressions harder to scan. An indexed series lines up naturally with a polynomial fit. The literal values have to stay byte-for-byte the same, including 3.2497205334972E-05 and 6.52083457782501E-13. Each term must keep pairing the same coefficient with the same power of RE or Spin, because a swapped index would quietly change ball flight. SR is unused in both methods today, and that stays as it is; this is a naming change, not a model change.

In OnLanguageChanged, num is a font selector. It starts at 0. The EN branch switches to JP and sets it to 1, and the CN branch switches to KR and sets it to 2. The other branches leave it at 0. It is then checked for four labels: currentLang, popTitle, langSelectBtn_lbl and langCancelBtn_lbl. A value of 2 assigns fontKorean, 1 assigns fontJapanese, and otherwise the font is left untouched. I'm renaming it to nFont, which says what it picks. I'm keeping the four repeated if/else blocks as they are. Folding them into a helper would be tidier, but it is a structural change beyond the renaming asked for. Any of those refactors would be better done separately, so this one stays easy to verify.

There are a few edge cases to keep in mind, even though none of them change here. The 0.5 and 0.4 caps only limit values from above, and nothing stops either result going negative. The language cycle only sets a font when moving into JP or KR, so the label fonts in other states are whatever they were before. A rename must not touch any of this. I also need to catch every use of num in the handler, including any further down past the cancel button label, so no stray reference is left behind.

Nothing outside these methods should need to change. They are private, or public without a signature change, and only locals are renamed. I should still grep the class for other num-style locals in these three methods, to make sure the rename is complete and consistent.

For tests, the useful check is equivalence. Evaluate CD and CL over a grid of RE and Spin values, including ones that hit the 0.5 and 0.4 caps, and compare against values recorded from the current implementation; they should match exactly, not just within a tolerance. For the language handler, a play-mode check should step through KR→EN→JP→CN→KR. It should confirm that the four labels get the same font assignments and localized text as before.